If a recall is triggered while the KnightPlayer entity or the player root can't be found, the Recall script logs the error and bails out, but then treats itself as still recalling. Later recall attempts are stuck and never run. Failed attempts should leave the script ready to recall again.

In the Recall script, two places go through the same steps. Each looks up the entity tagged "KnightPlayer", then the parent pointer, and logs "Recall Taret not found" or "Player Root not found" before returning early. By that point `recalling` has probably already been set to true, and these early exits never reset it. So one failed lookup leaves the flag stuck, and any guard that checks `recalling` will block every later recall. The normal completion path probably clears the flag somewhere further on. I should check that it does.

The simplest fix is to clear `recalling` right before each of the four early returns. I considered moving the flag assignment to after the lookups, but it may serve as a reentrancy guard earlier in the flow, so resetting it on failure is less risky. A test should trigger a recall with no KnightPlayer present, or with a null root, and then confirm that a second recall proceeds once the entity exists.